When a workspace references a ribbon tab, the tree node for that tab should also be checked or recognised when the reference points to a same-named tab from another CUI file. Today the fallback name comparison never actually looks at the referenced tab, so this matching is wrong. References to another CUI's tab with the same display text should be recognised.

In the loop over workspace tab references, the first branch checks the node when the reference's MenuGroup and TabId match this node's TabSource. The fallback `else if` is meant to catch a tab with the same display name coming from another CUI. It currently computes the display name of the node's own TabSource (Text if not empty, otherwise Name) and compares it with TabSource.Text. That compares the node with itself. It is true whenever Text is non-empty and ignores tabRef entirely, so the branch does not depend on which reference is being examined.

The fix is to take the display name from tabRef.TabSource, keeping the same Text-or-Name fallback, and compare it with this node's TabSource.Text. The existing check that CUIFile differs from ws.CustomizationSection still decides what happens inside. I still need to check whether tabRef.TabSource can be null for unresolved references, which would now throw. A test should confirm two things. A node should not react to references to unrelated tabs. A same-text tab from a different CUI should be matched, including when its Text is empty and Name is used.